When a user picks one template on an automation rule and then quickly picks another, the question list can end up with both templates' questions mixed. Only the last-picked template's questions should remain, so saved answers match the template that is actually used.

LoadQuestionsAsync clears Questions and then adds each question only after awaiting its picklist load. When SelectedTemplate changes twice in quick succession, the first load is still awaiting a picklist when the second one clears the list. The first load then resumes and appends its own questions next to the second load's questions. I plan to give each load a sequence number from an incremented counter. After each await, a load checks whether it is still the newest, and if not it returns without adding anything. This is lighter than passing cancellation tokens through the picklist calls, which those calls probably don't accept. The Upload tab has the same load pattern, so I'll add the same guard there too.

The test should select tpl-invoices and then, right away, tpl-contracts. It waits until a question's picklist has loaded and pauses briefly so a stale load gets a chance to append. Then it asserts that the tag names are exactly Customer and ContractType, in that order. The old check, Questions.Count == 2, could pass while stale entries were still arriving.